An enemy's dropped security pass no longer gets its item. The pickup prefab now keeps its Container on a child object instead of on its root. As a result, the dead unit's drop leaves an empty pass, and the player can never get the "Tube security" item it should carry.

Right now, Unit_Status.DropItemNow spawns the pickup prefab of each drop whose chance comes up and parents it beside the unit. It then calls GetComponent<Container>() on the pickup's root and, when the container exists, fills the first slot with the item at itemAssetPath. The pickup evidently holds its Container on a child now, so that lookup returns null and the guard quietly skips the fill. Nothing errors, and the pass just comes up empty. Switching to GetComponentInChildren finds the container whether it sits on the root or below it. It still returns null for pickups with no container at all, so the existing null and count checks still apply. The doc comment should describe the container the pickup holds rather than the pickup being one.

The enemy death test finds "Tube security pass" under the parent and asserts on the first item name. It needs the same child lookup so it checks the filled slot. Since prefab contents and loot tags seem to be shifting elsewhere too, the inventory crate assertions probably need a look as well.